The background worker that talks to the MT10RB device over Modbus RTU only closes its serial port when RequestStop ends the loop normally. If an exception escapes the loop, the port stays open. In the two write cases that raise the transport timeouts to 1000 before a WriteMultipleRegisters call, a failed write leaves those longer timeouts in place for later requests. The port should be released however DoWork exits. The earlier timeouts should come back whether or not those writes succeed, so later retries and reconnects behave as they did before.

Right now DoWork opens serialport, builds an RTU master over it and runs the request loop until RequestStop ends it. The only serialport.Close() is the statement after the while loop. The per-iteration try (marked "end try") catches some failures, but any exception that gets past it skips the Close entirely. In the two write cases, the ones using startReference30/writeCmdArray30 and startReference42/writeCmdArray42, the code saves the transport's WriteTimeout and ReadTimeout and sets both to 1000. It calls WriteMultipleRegisters and only then puts the saved values back. If the write throws, for example on a timeout or a slave exception, the restore lines never run, and every later request on that master uses the 1000 values.

In both places the cause is cleanup code written as straight-line statements after an operation that can throw. The fix is to use try/finally. I wrap everything from the master creation through the end of the loop in a try, with serialport.Close() in the finally. I put each WriteMultipleRegisters call in its own try and restore the old timeouts in a finally. A catch would work too, but it would either swallow the error or have to rethrow it, and the outer handling in the loop already decides what to report. Using finally leaves error propagation exactly as it is today. I keep serialport.Open() outside the outer try: if Open fails there is nothing to close, and calling Close on a port that never opened is pointless. I also update the comments so they say the cleanup runs on both the normal and the exceptional path.

Some edge cases need care. The success path must stay the same: the errorText/errorCode assignments come after the inner finally, so a failed write still skips them and leaves the error reporting to whatever handler catches it, which is probably the loop's try. If restoring the timeouts can itself throw on a port that has failed, that exception would replace the original one. This is probably acceptable, but it's worth a look. The outer try is opened with the existing body left at its current indentation, to keep the edit small.

Tests should cover three cases. First, a write that throws in case 30 or 42 leaves the transport timeouts at their prior values. Second, an exception escaping the loop still closes the port. Third, a normal RequestStop still closes the port once and raises no extra events.